Four of the extern declarations in Module1 have no import binding, so they point at nothing at runtime. The affected methods are aqp (destroys a text editor host), ars (returns a DLL resource handle), _getFiberPtrId, and __security_init_cookie. Any call into them fails instead of reaching the native routine. Each one needs to resolve to its intended native export, with the same calling convention as its neighbours. That lets text editor teardown, resource lookup and the runtime startup helpers work again.

Most externs in Module1 carry a DllImport next to MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Four of them carry only those last two attributes, so the runtime has no library or entry point to bind. The four are aqp, ars, _getFiberPtrId and __security_init_cookie. Calling any of them probably throws at the first call rather than reaching native code.

The fix is to add the missing DllImport on each, copying the form the file already uses: CallingConvention.Cdecl and SetLastError = true. The managed names aqp and ars are unclear and do not match any export. Those two need an explicit EntryPoint. aqp takes an IDgnTextEditorHost pointer and returns void, so it maps to dgnTextEditorHost_destroy in ustation.dll. ars takes no arguments and returns a RscFileManager.DllRsc pointer, so it maps to rscFileManager_getDllRsc in the same library. _getFiberPtrId and __security_init_cookie already match their native symbol names, so they need no EntryPoint and bind from VCRUNTIME140.dll. I am matching the existing pattern rather than using a different binding mechanism, so these stay consistent with their neighbours.

One thing to verify is that those export names actually exist in the libraries. Another is that Cdecl is right for them, since a wrong convention would corrupt the stack rather than fail cleanly. The signatures themselves stay as they are, and nothing else in the file needs to change. A test should resolve each of the four entry points, for example with Marshal.Prelink. It should also call aqp on a valid host and ars, and confirm that ars returns a non-null pointer without an EntryPointNotFoundException.